When a CIFS location builder is made from a plain file name rather than a UNC path, building a CIFS path for a full UNC executable path fails before it can take the server and share from that path. Separately, a password that contains ':' is only partly masked in the password-free CIFS path, so part of it can end up in logs. Both cases should work: the path should be built, and the whole password should be replaced by asterisks.

GetCifsPath checks whether the lowercased executable path contains _uncPathAndMountPoint. When the builder is constructed with something like "catalog.xml", that field is probably never set and stays null. Contains then throws instead of being skipped. I'll guard the check with a null test so the code falls through to whatever branch handles a full UNC path. I still need to look at that branch to confirm it yields "srv:/fw.exe;mountpoint=share" and keeps the original case, since the prefix-stripping branch lowercases everything.

GetCifsPathWithoutPassword currently takes the last ':' before the server's ':' as the password start. A password like "pa:ss" moves that position into the middle of the password, so "pa:" stays visible. The user part is a domain\user pair and does not contain ':', so the first ':' after the "cifs://" scheme reliably marks the password start. The end stays at the last '@', which already handles an '@' inside the password; an '@' in the user part is turned into a domain before this point. The doc comment needs updating to match. The new test should build from "catalog.xml" with password "pa:ss", check the exact unmasked path, and check that the masked form shows only "*****".